When the hanger updater processes MEP elements from linked documents, a failure on one linked element aborts the whole pass, so hangers on the remaining elements are never updated. Also, when a hanger refers to an MEP element that can no longer be found, updating that hanger crashes. The updater should tolerate both cases: skip the problem element, record what failed, and keep updating the rest.

In the linked-document loop, each element of galrinix goes straight to UpdateHangersByMep with a new HangerDocumentInfo built from the link instance. There is no guard, so one exception ends the loop and leaves the other linked elements' hangers stale. I'll wrap each call in ExceptionsExtensions.RunSafe and pass a message that names the element's integer id. The message should survive a null mep1, so I use a null-conditional and fall back to "null". Wrapping each iteration, not the whole loop, keeps the failure local to one element. I should confirm that RunSafe logs and swallows rather than rethrows, or the wrapper gains nothing.

In updateHanger, the Where clause calls mep.Id on whatever MepUtils.GetMep returns. The existing comment even says GetMep must not return null there, but a hanger can point to a deleted or missing element. The later null check inside the loop comes too late to help. I'll add mep != null to the Where predicate and reword the comment so it says missing elements are skipped. The inner check then becomes redundant but does no harm. A test should cover two cases: a hanger whose MepIds include an id GetMep cannot resolve, which should update the other MEPs without throwing, and a linked element whose update throws, after which the remaining elements are still processed.